DamageOnTouch exposes public accessors for its invincibility duration and for whether damage is enabled. Other code can read or overwrite these from outside, which spreads control of the component's behaviour. Those settings should be owned by the component and no longer part of its public surface.

Today DamageOnTouch offers InvincibilityDuration as a read/write property over m_invincibilityDuration, and DamageEnabled as a read-only view of m_damageEnabled. These sit next to other public accessors such as TargetLayerMask, DamageCausedKnockbackForce, ApplyKnockbackToEverything, StatusDamage and StatusDuration, which I am keeping. I am dropping only these two so that outside code can no longer tune invincibility or query the enabled flag. Making the properties private or internal would also narrow access, but removing them outright keeps the surface smallest, and the backing fields still serve the component's own logic.

The main risk is callers elsewhere in the project that read InvincibilityDuration, set it, or check DamageEnabled. Those will fail to compile, so I need to search for every use and either change the caller or move that logic into DamageOnTouch. A test should confirm that the project builds and that invincibility after a hit still comes from the serialized field's value.